The identification copy constructor, like other XML wrapper copy code, casts each element to ICloneable before cloning it. The element interfaces do not say that their objects can be cloned, so an implementation without Clone only fails at runtime with an InvalidCastException, and only when a copy is made. I want cloneability stated on the element types, so that the compiler catches a missing Clone and the copy code no longer needs these casts. Copies must behave as they do today.

Right now the copy constructor clones idBusProtocol, idBusProtocolVersion, idManufacturer, idTypeID, idSoftwareRevision and idHardwareRevision by casting each IIdElement from baseIdentification to ICloneable, calling Clone, and casting the result back to IIdElement. A null element stays null. The cast to ICloneable is the only place where the code states that these objects can be cloned, and it is checked at runtime. Other wrappers do the same thing with ICloneable and IAbstractBaseElement, and the container does it with IProjectNode on dtmProxy. In every case the interface used for the field or property does not carry the member that the code calls.

The fix belongs in the type system. IIdElement, and the other element interfaces that get cloned, need to inherit ICloneable, so that Clone can be called directly on them. I could also swap the casts for "is ICloneable" checks, but that only changes a crash into a quiet skip, and the clone would then be missing an element. Once the interface carries Clone, every implementer must provide it and the casts can go. The outer cast to IIdElement stays, because Clone still returns object. The null checks stay the same. idValueList is still a new list that shares the same IIdValue entries, and that shallow copy does not change.

Every class that implements these interfaces probably already implements ICloneable, or the current casts would fail. I still need to check that each one compiles against the widened interfaces, including mocks and test doubles. Tests should show that a copied identification holds new element instances with the same values, that null elements stay null, and that the IdValueList entries are still shared.